The AlleDex range-picker control has no link to Excel today. While it has focus, selecting cells in the sheet should fill in their address, like Excel's own RefEdit box. Otherwise the user has to type references by hand, which defeats the point of the control.

The control already tracks focus in m_isFocus and has an m_excel field that other code probably uses to look the typed text up as a range. Nothing assigns m_excel from outside, though, and nothing listens to the sheet. So the host needs a public way to hand the control the Excel Application. I add SetApplication, which stores the application and subscribes to SheetSelectionChange. The handler writes the absolute A1 address of Target into textBox only while m_isFocus is true. I considered a ControlAdded or OnLoad hook, but the control cannot find the Application by itself, so an explicit setter is the simplest option.

I hold the delegate in a local so the same instance can be unsubscribed when the control is disposed. Without that, Excel would keep calling into a dead control. Tests should check two things. Selecting a range while the box is unfocused leaves its text empty. After the box gets focus, selecting C3:D4 gives "$C$3:$D$4", and GetIsRange is true.